The "create new" dispatch in the preprocessor view model still switches on the old entity names: geometry collections, per-node element collections, the Steel/Glass/Liquid-style materials, and plain load case and task entries. The entity and material vocabularies elsewhere in the project now use the geometry, building-element, reinforcement, spring, interface, analysis-model and *Material names, so this switch no longer matches them. Every current entity type should open its correct creation command or material dialog again. Interfaces should still follow the project's 2D/3D setting. The spring entry should create a point spring.

Today the switch in this view model routes an EntityDataTypes value to a creation command. Geometry collections (PointCollection, CurveCollection and the rest) start their own create commands with a null parameter. InterfaceCollection and SpringCollection both pick an element main type from PreProject.Instance.SpaceType. A long run of per-node element collections and element families passes the entity type straight to ElementTypeCreateCommand. Material entries such as Steel, Glass, Liquid and Venting open MaterialDialogCommand with the same-named MaterialType. LoadCase, FunctionsCollection, ConstructionProcess, SolutionParameters, Task and SelectionCollection start their create commands with a null parameter.

The problem is that these names belong to an older taxonomy. The entity model now probably speaks in terms of GmPoint, GmCurve, GmSurface, GmSolid and GmInterface2d/3d for geometry. It uses BE*Type and RE*Type families for building and reinforcement elements, SpringPointType, SpringCurveType and SpringSurfaceType for springs, Interface2DType and Interface3DType for interfaces, *Material entries for materials, and Am* entries for the analysis-model items. MaterialType has the matching Concrete, Creep, Elastic, Interface, Reinforcement, SoilRock, Spring, Steel, Transport and Resource members. InterfaceMainType now uses Interface2D and Interface3D rather than the upper-case forms. I still need to confirm each of these members against the enum definitions before relying on them. Until the switch is rewritten, it either fails to build or leaves the new entries without a command.

I am keeping the structure of the switch rather than replacing it with a lookup table or reflection over names. The old material comment already shows why name matching is fragile: the entity and material enums are different types. With the new vocabulary the names no longer even line up, because SteelMaterial maps to Steel and SoilRockMaterial maps to SoilRock. An explicit case per material keeps each pairing visible. For the element families, passing the entity type itself to ElementTypeCreateCommand stays as before. The grouped cases simply list BEType, the BE* subtypes, REType, the RE* subtypes, the three spring types and the two interface types. Whether ElementTypeCreateCommand understands each of these values is something I still need to check in that command.

The family-level entries need their own decisions. InterfaceType keeps the SpaceType test: Atena2D gives Interface2D and anything else gives Interface3D. The old comment describing this as "DIM1" did not match the Atena2D condition, so I am rewriting it. The old spring branch was inverted, sending Atena2D to Spring3d and everything else to Spring2d, with a comment warning that this was deliberately the opposite of the interface branch. In the new scheme springs are split by geometry (point, curve, surface) rather than by dimension. So SpringType just creates SpringPointType regardless of SpaceType, and the old comment goes away.

Edge cases are mostly about the cases that disappear. Glass, General, Liquid, Reinforcing, Venting and Connections no longer have an entity entry here. The old per-node element collections and the Pipe3d, Beam, Bar, Shell, Membrane and Plane* families also leave this switch, so any such value would now fall to the default branch. Callers such as the tree, menus or serialized state that might still produce old values need a look. The default branch itself is unchanged.

A test should pin down the dispatch table. Each Gm* and Am* value should invoke its create command with null. InterfaceType should yield Interface2D under Atena2D and Interface3D otherwise. SpringType should yield SpringPointType under both space types. Every BE*, RE*, spring and interface element type should be forwarded unchanged to ElementTypeCreateCommand. Each *Material value should reach MaterialDialogCommand with its matching MaterialType, especially the non-obvious pairs ReinforcementMaterial→Reinforcement and ResourceMaterial→Resource.